Editing a layer standard's Revit mappings from the layer standard editor currently reads and writes the mappings of whichever standard the configuration manager calls current. It does not use the standard open in the editor. So editing a standard that is not current, or a copy that is not saved yet, loads the wrong mappings and saves them into the wrong standard. The mappings dialog must work on the standard being edited. On Mono it also must not fail when the layer-standard grid reports a selection change before any row is current.

Right now RevitMappingsDlg goes to ReviToDWG_App.configManager.getCurrentLayerStandard() in two places. When it loads, it fills mappingTable from that standard's getMappingTable(component). On OK it writes the edited table back with setMappingTable. The editor opens this dialog for a standard that may not be the current one, for example a copy made from an existing standard. Because of that, the dialog can show mappings from another standard and overwrite them. The editor also now keeps a copy's name and folder unchanged until Save. So a global "current standard" lookup is the wrong source of truth.

I could switch the current standard in the config manager before opening the dialog. That would leak global state and would have to be restored on cancel, since the dialog is modeless. Instead I'll add a LayerStandard parameter to the constructor and store it in a field. Both the lookup and the write-back then use that object. The editor already holds layerStandard, so its single call site just passes it through. Any other callers of the constructor need checking, since the signature changes.

Separately, under Mono, dgvLayerStd_SelectionChanged fires while the form is being built and CurrentRow is null. The handler then dereferences CurrentRow.Cells[0] and throws. An early return when CurrentRow is null avoids this without changing behaviour once a row exists. A test should open the dialog on a non-current standard and confirm two things: the mappings shown are that standard's, and after OK only that standard's mapping table has changed. It should also check that building the form with no current row does not throw.